The bag sorting/grouping logic in UIBaseBag no longer compiles: it reads an item's type into a plain int and then compares it against ConstantItemType values like Helmet, Weapon and Transfer_Material. The code needs to build again while keeping the same classification of equipment and materials in the bag.

In UIBaseBag, while walking the bag's items, the code checks whether the current item is EquipmentData. Either way it stores current.itemType in a local int, itemType or itemType2, and compares that local against ConstantItemType members. itemType2 is also used as a switch subject. Since itemType is probably now typed as the ConstantItemType enum, assigning it to an int needs an explicit cast. Comparing an int to enum members does not compile in C# either.

I could cast everywhere, either the assignment to int or each enum member to int. But that scatters casts and makes the switch cases awkward. Typing both locals as ConstantItemType matches the field and keeps every comparison and case label as they are, so the branching should stay the same. Other code that reads itemType as an int still needs a look. A test should confirm that helmets, weapons and transfer materials still land in the same bag groups.